The Mlcj card code uses names that no longer match what they hold, which makes it hard to read and maintain. The stack count of the Mlxhtz power is called `amethystUses` in both the cost preview and the play logic, and the attack effect uses leftover names like `stream1`, `bullseye` and `nGroundFireVfx2`. The damage var setup also has casts that add only noise. Please clean this up so the names describe what they hold and the code is easier to follow. The card's mana cost, full-cast rule, damage and visuals must not change.

The card works out its mana cost in two places. The ManaCost var in CanonicalVars reads the owner creature's Mlxhtz power amount and subtracts it from BaseManaCost, with a floor of 0. It falls back to the full base cost when there is no owner, as in the card library. OnPlay repeats the same sum to get actualCost, then treats the cast as a full cast only when playerMana is strictly below actualCost. Both places store the Mlxhtz amount in a local called `amethystUses`. That name suggests a count of some amethyst item rather than a power's stack amount. Since the comment in OnPlay says the two calculations must match, a shared, accurate name like `mlxhtzAmount` in both spots makes that link easier to see.

The rest of the clutter is smaller. In PlayAttackEffect there is only one audio stream, so `stream1` implies a second one that doesn't exist, and `stream` is enough. The loop that spawns ground fire on every hittable enemy calls its loop variable `bullseye` and the effect `nGroundFireVfx2`. Neither says what it is, and the "2" points to a first instance that isn't there. `enemy` and `fireVfx` read plainly. None of these locals is captured anywhere that depends on its name. The `player.Finished` lambda captures `player`, which I leave alone, so renaming them is purely local.

Two casts add noise. `(CalculatedDamageVar)new CalculatedDamageVar(ValueProp.Move)` casts an expression to its own type before calling WithMultiplier, so I drop it. Inside the multiplier, `((DynamicVar)card.DynamicVars.CalculationBase).BaseValue` upcasts before reading BaseValue. Removing that upcast is only harmless if CalculationBase's declared type doesn't hide BaseValue with its own `new` member that returns something different. That still needs a look before I drop the cast. If BaseValue is an ordinary inherited or virtual member, member lookup reaches the same value, and the `(decimal)(int)` conversion and the `mana / 10m` factor stay as they are.

I could also pull the cost formula into one shared helper so the preview and OnPlay can't drift apart. That would be a real structural change and not a readability pass, though. The task asks for identical behavior, so I keep the duplication and only align the names. The explanatory comments about the floor of 0 and the strict less-than check stay word for word.

The edge cases to keep intact are the same ones the logic already handles. With no owner, the preview returns BaseManaCost. With zero Mlxhtz stacks, the cost equals BaseManaCost. When the stacks reach or exceed the base, the cost floors at 0. When mana exactly equals the cost, it is a normal cast, not a full cast. I'm changing no comparison, operand or order, only identifiers, so all of these should behave exactly as before. No other file refers to these locals, so nothing else needs to change.

A test should pin the ManaCost preview at several stack counts, including zero and a count above BaseManaCost. It should also check that OnPlay's full-cast decision agrees with that preview at mana just below, equal to, and above the cost. It should also check that the calculated damage preview gives the same number for a fixed CalculationBase and mana value as before. That confirms the cast removal didn't change which BaseValue gets read. The visual and audio paths need only a smoke check that the effect still spawns once per hittable enemy.